The hub client keeps sending pings on every timer tick even when the hub connection is down, and a queued reconnect can still run after the client has been stopped. Pings should only go out while connected, and a stopped client should not reconnect.

Right now both ping timer callbacks call this.Ping(), fire-and-forget, and log failures inside Ping. When the connection is down, each tick produces a ping that is bound to fail, which only adds noise to the logs. So I'll guard each call with IsHubConnected and leave the timer rescheduling under _pingTimerLock as it is. The timer keeps running, so once reconnection succeeds the next tick pings again. I'm not stopping and restarting the timer around disconnects, because that would spread more state changes across the connection logic.

The reconnect path waits on _reconnectSemaphore, and a caller can be queued there while Stop runs. Once it gets the semaphore it goes on and restarts the connection. I'll check isStopped right after acquiring the semaphore and return early. The semaphore is still released, probably by the existing finally. Tests should cover three things: a tick while disconnected sends no ping, a tick while connected does, and a reconnect queued behind Stop does not reconnect.